The calendar week test no longer matches the reworked week calendar. It still reads a total's old name property, takes the row template from a page resource, and expects the delete action in the second right-swipe slot. It should again check the "Totalt" sum and delete a saved workout by swiping its row as a user would, so the delete confirmation flow stays covered.

Today the test builds a row from the "workoutTemplate" DataTemplate in page.Resources, casts the root to SwipeView and invokes RightItems[1]. In the rework, the row template belongs to the "WeekCalendar" CollectionView's ItemTemplate. Its swipe view sits inside a layout, with its visibility bound to WorkoutId, so an entry with WorkoutId 0 shows as empty space. The right items are now delete first, then edit. CalendarTotal also exposes SportName where it had Name. So the test has to take the template from the collection view, cast the root to Grid, find the SwipeView as its first child and invoke RightItems[0].

I reach through the real ItemTemplate rather than a fresh resource lookup. That way the test exercises exactly what the list renders. The index-based access is brittle, but it matches how the old test reached the swipe item. What the test should keep pinning down is that invoking that item raises the "Vill du verkligen radera passet?" dialog and that answering "Ja, radera" removes the workout. The totals assertion should still compare the first total's SportName "Totalt", count and distance against the sum over all of the week's workouts, since other tests may save workouts in the same week.